The face/elevation drawing no longer builds against the reworked 2D graphics base class, because the FaceGraphic accessor refers to a graphics field that has been renamed. Separately, the wall segment contours in the side elevation are drawn with a heavier outline than the rest of the drawing and should use the normal line weight. The elevation view needs to compile again and render with consistent line weights.

The FaceGraphic property reads and writes base.m_graphics and casts it to FaceGraphic2D. The graphics classes are being reworked, and that base field is now called m_graphic2D, so the accessor has to point at the new name. The getter and setter keep their meaning: the getter casts with `as`, so it still returns null when the object is not a FaceGraphic2D. Other places that use m_graphics probably need the same rename, and I still need to check them.

The drawing method projects the walls onto the viewing plane and draws the apertures on the face. It then outlines each contour in ElevationData.WallSegmentContours with a pen taken from LineDrawingHelper at LineThickness.Semi in WallBorderColor. I will change that to LineThickness.Normal so the contours match the standard outline weight. The pen still comes from the helper, so zoom scaling is handled as before. A rendering test should check that the contour pen uses the Normal thickness and that the FaceGraphic setter and getter round-trip through the renamed field.